The client project does not build. Several generated domain contexts register their entity sets with an operations flag called Delete, which EntitySetOperations does not appear to define. The report context is one of them, for ReportData, RepParmData, RepParmDataList and ValueList. Some files also carry using directives for namespaces that are unused or no longer resolve. The contexts should compile again and keep exactly the permissions they state today. Sets meant to accept deletions should still let the client remove entities, and restricted sets such as ReportParameterControl and RepWatermark should stay restricted.

The report context's entity-set setup passes Add | Edit | Delete for ReportData, RepParmData, RepParmDataList and ValueList. The comment above them says these are the sets that accept all three kinds of change, including deletion. The removal flag on EntitySetOperations in the RIA Services client is named Remove, and there is probably no Delete member, so these calls do not compile. The same pattern recurs for TemplateList, GeneralApprovalResult and UserSetting in the other contexts, and all of them need the same correction. Separately, this file imports WorkBook.Server.Services.Global. Nothing in the code I am touching needs it, so I am dropping it, but I still need to confirm nothing else in the file depends on it. Several other files have stray usings of the same kind.

I am replacing Delete with Remove in each combination rather than collapsing Add | Edit | Remove into All. The explicit form keeps each set's permissions visible at the call site and lines up with the comments. It also stays correct if All ever stops meaning exactly these three flags. The sets registered with None, Edit only, or Add | Edit keep those flags as they are. In particular, ReportParameterControl stays Edit-only and RepWatermark stays Add | Edit. The comments describe the behaviour in words like "Delete", and they are still accurate as prose, so I am leaving them alone.

The first check is that the solution builds with no unresolved-namespace errors from the removed usings. Beyond that, a client-side test should show that removing a ReportData or ValueList entity from its set is accepted and goes out in SubmitChanges. It should also show that removing a ReportParameterControl or RepWatermark entity throws, and that adding to TemplateList still throws.